Code-analysis warnings need clearing in the SnapAgent code. The volume-info loop advances its pointer through a redundant double cast. The revert path logs fixed error messages through String.Format even though there is nothing to format. Both add noise and make the code harder to read. The cleanup must leave behavior unchanged: the same pointer arithmetic and the same log text.

In the loop that fills volInfos, nlpfsNames is already an IntPtr. Yet the advance expression casts it to IntPtr again before the cast to long, and then adds Marshal.SizeOf(typeof(VolumeInfo)). The inner cast does nothing, so I drop it. The explicit long conversion stays, because it keeps the arithmetic 64-bit on both architectures. Switching to IntPtr.Add or the + operator would also work, but it is a larger change than this cleanup calls for. Keeping the long cast leaves the existing semantics untouched, including how overflow behaves.

In the revert flow, preRevertVmwareSnapshot, RevertVmwareSnapshot and postRevertVmwareSnapshot each log a constant message wrapped in String.Format with no arguments. I pass the literal straight to _log.Error. The text stays identical, and there is no longer a risk that a brace added to the message later would throw a FormatException. The early returns stay where they are.

Other files probably need the same kind of cleanup, and I'll check them. Nothing here changes behavior, so a test only has to confirm that reading volume infos still marshals every entry at the correct stride and that the logged messages are unchanged.